The new-game setup screen cannot really be used through its widgets. The difficulty and galaxy-size dropdowns hand their option index straight to the setup, so the first option of each becomes difficulty 0 and galaxy size 0, which are not the values the game expects. Starting perks cannot be picked on screen at all, because the setup shows no perk cards. Besides that, the perk choice accepts perks the player has not unlocked, background perks and more than one capacity perk. Choosing options on the setup screen should produce a valid new game, just as the player would pick them.

Today SetDifficulty and SetGalaxySize copy their integer argument straight into newGameSetup. That only works if the caller already holds the final value. The dropdowns pass their option index, so difficulty comes out as 0, 1 or 2 when it should be cadet -1, normal 0 or hard 1. Galaxy size comes out as 0 to 3 when it should be a real size. The fix is to make each handler take the option and map it. Difficulty becomes option minus one. For the galaxy I read from a public array, galaxySizes, set to { 31, 3, 5, 7 }: the open galaxy (31 or more means no fixed size), then small, medium and large. An array a designer can edit in the inspector seems better than a switch buried in code. The scene setup also needs its difficulty dropdown to start on option 1, so that the shown default matches difficulty 0.

TogglePerk only checks PointsLeft() before it adds a perk. CreateDefaultChar never grants background perks, perks the player hasn't unlocked, or a second capacity perk, so the setup should refuse all three. I add these to the same refusal branch. The branch that removes an already-chosen perk stays first, so a perk can always be given back. The capacity check uses startingPerks.Exists on type Capacity. It runs only when adding, so the chosen capacity perk can still be removed by toggling it again.

Nothing on screen lists the perks yet, so Open calls a new ShowPerks. It finds "Perks/Content" and clears the old children so repeated opens don't stack cards. Then it loads every Perk from Resources "Perks" and resolves each one through PerkDB.Get(id), so the runtime instance is used, not the asset. It skips background perks and locked ones, and makes a card from a new perkGO prefab field. Each card's click handler calls TogglePerk with that perk. If the Content node or the prefab is missing, ShowPerks just returns, so scenes without the panel keep working. I filter here with the same unlock and background rules TogglePerk enforces, so the list and the toggle agree. TogglePerk still re-checks, because other callers reach it directly.

The scene builder has to create the "Perks/Content" node, assign perkGO to the UI/Perk prefab, and fill the difficulty and size dropdowns with their localized option names. The test harness and menu tests should drive the screen through its widgets (buttons, dropdown values, toggles) rather than calling the setters directly. That way the option-to-value mapping is exercised for real.

Tests should pin down the following. Picking each difficulty option yields -1, 0 and 1. Each galaxy-size option yields the matching entry of galaxySizes. A second capacity perk is refused. Locked and background perks neither appear as cards nor toggle on. Clicking a card twice returns its point. Reopening the screen doesn't duplicate cards.